On the insurance change form (Cập nhật phát sinh), opened from the fund list for a new document, the detail grid is not ready after the header defaults are filled in. The very first line saved in a session may then fail or raise a message. Excel import is also affected: it writes amounts and factors for every line, whatever its type, but the grid only has columns for one type, so values are lost. Both flows should work reliably.

In the branch that prepares a new document, the form fills the medical and unemployment rates and reads the basic salary for `_ViewDate` into `txtDocument_Basicsalary`. It then focuses `txtDetail_Insbookno`, but it never calls `LoadList()`. The grid therefore probably stays unbuilt or unbound until something else triggers a load. A save made straight after opening, like the first one of a session, then has no list to work against. I want to call `LoadList()` at the end of that branch, after the rates and basic salary are set, so the grid matches the header before the user types anything. I'd rather not patch the save path, because that would leave the grid empty in the meantime.

For Excel import, the column builder in `_col` only defines the columns that fit the current layout. Import writes `Detail_NewAmount`, `Detail_OldAmount` and the new and old basic, position, over, job and area factors on every row. I'll append a hidden column of width 0 for each of these names, skipping any name that `_col.Exists` already finds. That avoids duplicates, and it is simpler than changing the import to branch by type. `Exists` compares names exactly, so I should check whether existing columns use different casing. The form's initial values also matter: the period should start at 1, and the amounts and factors should start at 0, since validation reads the hidden fields too. A test should open the form the way the fund list does, fill one line, save with no message box, and confirm that the stored header has period 1 and a single line with the entered book number.